A user who lacks write permission sees the "no write rights" message when saving changes to an invoice, but the save still goes ahead afterward. Once the message is dismissed, nothing should be written and the action should end. Otherwise the permission check enforces nothing.

In this file there are two save paths. The select handler runs when ucUdaje._BylaZmena is set, and it starts saving the "FA" invoice straight away with no check of GlobalObj.PravoZapisu at all. The DialogResult-returning method does test PravoZapisu and shows GlobalObj.PravoHlaska, but then it falls through and changes the cursor and saves anyway. I think the cause is simple: nothing ever returns after the message box.

My fix is to return right after the message. I'll add the missing check to the void handler with a plain return. The other method will return DialogResult.No, so callers treat it as "not saved" and not as success. The sibling file has the same pattern in two places and needs the same change. A test should run both paths with PravoZapisu false and check that no save happens and No comes back. It should also show that BylSelect is still set to true before the check, as it is now.